Tag classes refer to the HTML writer inconsistently: some spell out the full Galbenia.Web.Html name, others use System.Web.UI's writer. The caption tag should use the project's own writer under its short name, like the other tags, without changing caption behaviour.

The caption tag's DoTag checks that its parent is a Panel. If so, it calls panel.AddCaption so the panel renders it later. DoRender writes the caption text before the body. Both overrides spell the parameter as Galbenia.Web.Html.HtmlTextWriter. Around it, the tags are settling on the project's writer under its short name. PageControl drops System.Web.UI.HtmlTextWriter, and the new list view base in this namespace imports Galbenia.Web.Html. I want this file to match rather than keep a fully qualified spelling that stands out.

The short name only works if it resolves to Galbenia.Web.Html.HtmlTextWriter. I still need to check that this file has, or gets, that using. I also need to check that no System.Web.UI import makes the name ambiguous or binds it to the wrong type. If it bound wrongly, the overrides would no longer match the base Tag's virtual members. The check that matters is that it compiles with the overrides still binding. After that, a caption inside a Panel should still register and render its text ahead of its body, and the non-Panel branch of DoTag should behave as before.